When the current language has no text for a key, `Language.Get` returns the raw key. Thai, for example, shows "train" instead of a word. A missing translation should show the English text instead. The key should appear only when English lacks the text too, so that players never see internal identifiers where a translation is merely incomplete.

Today `Get` loads the strings once and looks up the key under `CurrentLanguage.ToString()`. If that gives null, it returns `_key` unchanged. So any gap in a partially translated language shows the identifier on screen. The fix is a second lookup under `LanguageCode.EN.ToString()` whenever the first one yields null. The existing null check then covers the case where English also lacks it. Formatting with `_args` stays as it is and applies to whichever text is found.

I'll use a null-coalescing chain inside `Get` itself. That keeps every caller unchanged and avoids merging dictionaries at load time. The lookup assumes the current language's object exists in the JSON. Whether `Get<JsonObject>` tolerates a missing language block still needs a look. Also, an empty-string entry would not fall back, because only null does.

The test for Thai should now expect "Train" for "train". The Russian assertion should still pass, showing that a present translation wins over English.